The remux configuration reader and writer ignore service adaptations that choose a service's PCR source. This covers having no PCR at all, taking the PCR from a component picked by service and component selectors, and taking it from an elementary stream picked by PID selector. These settings exist on the adapter side, but they are lost when a config is saved to XML and loaded again. They should survive a save/load round trip like the other service adaptations do.

The reader loops over service adaptation nodes and switches on the node name. It already builds types such as NewSdtSvcDescrsType from their child selectors, but it has no case for the three PCR-selection adaptations, so those nodes are silently dropped. The writer is a chain of type checks that emits child selector elements for each known adaptation and likewise knows nothing of these three types. I'll add read cases for NewPcrNone, NewPcrByCompSel and NewPcrByElemSel. They reuse CXmlSelectors.GetSvcSelector, GetCompSelector and GetPidSelector on the matching child nodes. On the write side I'll add branches that call the matching Set methods with m_gPcrSvcSel, m_gPcrCompSel and m_gPcrElemSel. Reusing the existing selector helpers keeps the XML shape the same as elsewhere and avoids new parsing code.

NewPcrNoneType carries only the outer service selector, so it needs no extra write branch. I assume the element name and the outer selector are written by the shared code around the chain, and I should check that the name used there matches "NewPcrNone". The same check applies to the other two names. NewPcrByCompSel holds a second service selector besides the one the adaptation targets, and the two must not be mixed up. A round-trip test should add a NewPcrByCompSelType next to the existing service adaptations. It should then check that it comes back at the right index with its component selector intact, for example the component tag value.